Changes made in the game are lost when the player quits unless they happen to be followed by a scene change, since that is the only point where they get saved. Quitting the game (e.g. with the exit button) should persist the current state, such as a newly set player alias, so it is there on the next launch.

Right now the save to PlayerPrefs only happens on some paths, probably scene changes. Anything changed in place and then followed directly by quitting is never written. The test in InicioTests hides this: it sets the alias to "Ana" and then calls partidaGuardadaJT.savePlayerPrefs() itself before clicking the button. So it passes even though the game would not have saved anything on its own.

I want to hook the quit itself. I'll add OnApplicationQuit to controlJuegoJT and have it call savePlayerPrefs. I prefer this to adding a save call inside the exit button's handler, because it also covers other ways the app can close. The test should then drop its manual save and be renamed to say that exit saves and closes. For "boton_salir" it should check that, after loadPlayerPrefs, the alias is still "Ana". For "boton_borrar" I still need to check that a save on quit does not bring back the data the delete just cleared. I also need to confirm that the test Host really fires OnApplicationQuit when quitRequested is set.